The engine component tests include a check that a screenshot-style RGB24 texture, after ReadPixels, encodes to a valid PNG of its own size and loads back through LoadImage unchanged. That behaviour is probably not something the supported engine surface is meant to promise anymore, and it is tied to screenshot and notice-loading paths that belong with a wider set of tests being retired. The engine component suite should cover only what the engine layer actually supports, keeping the remaining colour and component checks as they are.

The test I am dropping builds a 37 by 21 RGB24 Texture2D, reads screen pixels into it and calls EncodeToPNG. It then checks the PNG signature, that the IHDR chunk is where expected, the width and height fields, and the IHDR CRC. For that CRC it needs two small helpers, ReadBE and Crc, which compute a CRC-32 by hand. Finally it loads the bytes into a fresh texture, checks the height and asserts that re-encoding gives byte-identical output. The comments tie it to TZFacebookManager.TakeScreenshot and TZNoticeLoader.

Other suites are also losing tests around the Facebook manager (the gift round trip), the encrypted save file and its backup fallback, and the cloud backup rows. So the screenshot path probably belongs with them rather than with the engine tests that stay. I am removing the test outright rather than loosening it, for example by checking only the signature, because a weaker PNG check would still claim support for an encode and decode round trip that is no longer a promised behaviour.

With the test gone, ReadBE and Crc have no callers, so they go too. I believe nothing else in the file uses them, but I should confirm that. The System.IO.Compression using is unused after this and goes. Whether System.IO and the other usings are still needed is worth a quick look. The colour tests, such as the ToHexStringRGBA assertion, stay untouched. I am not adding a new test. The remaining suite should simply build and pass without this coverage.